Two problems with running point programs. Auto-run never restarts a finished program while "move to load position after program" is set, even when the loader is disabled, so that setting should block auto-run only when the loader is enabled. Separately, the current-program label should take the file name after the last path separator on any platform, not only after a backslash.

When a program ends and runningProgram is false, the polling loop restarts it only if AutoRunProgram is set and moveLoadPositionAfterProgram is not. That setting is meant to hand the stage to the loader. With enableLoader off there is no loader and no hand-off, yet auto-run is still blocked. I want the block to apply only when both moveLoadPositionAfterProgram and enableLoader are true, so I negate their conjunction. A stale moveLoadPositionAfterProgram left on after the loader is disabled then no longer stops auto-run. The programEndedInterval delay before restarting does not change.

The label code cuts the file name at LastIndexOf("\"). I switch that to Path.DirectorySeparatorChar. The label still keeps the leading separator, so only its comment needs rewording, and the Path import probably needs a check. A test should pin down that auto-run restarts when the loader is off even though moveLoadPositionAfterProgram is set, and that it waits when both are on.